The menu-printing part of the `NewMealBusiness` partial class does not build alongside the rest of the class, which is being filled in now: opening a table, ordering a dish through the quantity dialog, and the new data-set helpers. The file refers to types through a bare `MealDAL.` prefix that nothing in it resolves. It imports namespaces it does not appear to need. It also declares the class's whole order state itself. The printing code should compile unchanged, and every member of the class's order state should be declared exactly once.

Today this file opens the `NewMealBusiness` partial class with a large block of order state before the 菜单打印 region. The block covers the current captain order row, the taste, avoid and production-method tables, the return-sales table, and the waiter and operator rows. It also holds the primary arranged table, the dining table row and the `isReturnSuit` flag. The rest is the foods, employees and order-food tables, the captain-order, taste, avoid, production-method and print-info tables, `OneFoodProductionDT`, the `mealbusiness` reference, and the order caption id, serial number, table taste, avoid and comment strings. Many of these are written as `MealDAL.NewMealBusinessDataSet...`. Inside `namespace Obneza.Meal`, a plain `using Obneza.HsHotelDAL.MealDAL;` brings in that namespace's types but not the name `MealDAL` itself. So those qualified names only resolve if something else defines `MealDAL`, and that probably does not hold here.

The fields are the class's shared state, not printing state. The other parts of the class now doing open-table and ordering work need them too. I want them declared once, in the partial part that owns order handling, and not here. Keeping both copies would give duplicate-member errors across the partial class. I still need to confirm that every removed field, including the public ones (`mTasteTable`, `mAvoidTable`, `mOrderEmRow`, `mPrimaryArr`, `tableRow`, `emDT`, `OneFoodProductionDT`), is declared in the other part with the same name, type and accessibility. Callers such as the dishes form probably reach some of them.

For the `MealDAL.` prefix, I could rewrite every qualified name in the printing code to the unqualified form, since the namespace is already imported. That touches many lines and risks ambiguity between the two data sets. I prefer a namespace alias, `MealDAL = Obneza.HsHotelDAL.MealDAL`. It keeps the existing spelling valid and leaves the printing logic untouched. I also drop the `Obneza.DataWindow`, `Obneza.Meal.POS` and `Obneza.Meal.Utilities` imports. I should check that nothing left in the printing region uses a type from them, and whether those namespaces exist in this build at all.

The main thing to verify is that the class compiles as a whole and that the printing methods behave as before. A useful check prints a menu for an open table after ordering dishes through the new path. The printed dishes, tastes, avoid notes and comments should match what was ordered. That shows the printing code sees the same state the ordering code writes.